Several battle behaviours are wrong, and the tests do not catch them. The Mammoth tank's shells deal their area damage near the cannon rather than where they land, and the shells and their explosion effects are never cleaned up. The missile truck's blast lands at the world origin instead of on the target. A battle loaded a second time also ends twice, because the manager from the earlier scene still reacts to events. The wanted outcome is damage at the point of impact, no leftover objects, and a reloaded battle that ends exactly once.

In the Mammoth test, a 10 radius with the enemy at 7 units hides where the blast happens. Any explosion anywhere near the tank reaches the enemy. I am shrinking damageRadius to 2 and moving the enemy to 7.5. Then damage only lands if the blasts are at the shells' own positions, roughly 6.5 to 8.5 ahead, and not at a point just off the cannon. The same test should also check two cleanup rules. After 1.1 s no "arrowPrefab(Clone)" should remain. After another 5 s neither explosion clone should remain. That covers the shells being destroyed on impact and the effects being destroyed once they have played, instead of the DestroyImmediate calls on components. For the missile truck, I will check that the explosion ParticleSystem sits at the enemy's position after the hit. Before the fix, pos2 was a default vector, so the blast was placed at the origin.

The reload case is subtler. AIManager unsubscribes its EventsController handlers in the same method as the PlayerHero ones. The handlers are subscribed once in Start, so a manager destroyed with its scene probably stays subscribed, and its handlers still run when the next battle fires events. I am moving those unsubscriptions to OnDestroy. The PlayerTownhallFall guard for a missing GameManager covers a handler running when GameManager.Instance is null.

The new test builds the scene, waits, and calls Host.Reset. It then builds again, wins, and waits 5 s, and asserts that ATime.Instance.oneClickTimeLeft is between 15 and 20. If the old manager also reacted, the countdown would probably be started twice or run down too far, and the value would fall outside that range. A related point is the attack timer tween. Its completion must not open the free-unit popup after a win or after a player tower falls. For that I am keeping the tween in a field so it can be killed, and the other test file checks that the popup stays closed after 25 s.